When an Export All "Import files" CSV is fed back through Import Found Files, each row goes into the scan locations whole, with Folder, Filename and the other columns still joined together. The rescan does not find the exported documents. Importing that CSV should scan exactly the files it lists, including names that contain the delimiter.

Today, once frmFoundFilesOK is set, each line of MMain.FF (past the first when SkipFirstRow is set) is taken as a location with only its surrounding quotes trimmed. That is fine for a plain list of paths. An Export All "Import files" row, though, is Folder, Filename and more fields joined by MMain.FDImportDelimiter. The whole row becomes a bogus path, so the scan finds nothing. I'll split each line on FDImportDelimiter. When there are at least two fields, the location is the first field combined with the second through Path.Combine. Any occurrence of FDIMPORTSEPARATOR inside either field is turned back into the delimiter, because the export probably escapes the delimiter that way. A line with fewer than two fields keeps the old behaviour, quote-trimmed as a path.

One edge case remains: a plain path that itself contains the delimiter would now be split by mistake. The tests should cover two things. First, exporting and then reimporting scans exactly the exported documents. That includes one like "e;f.txt" whose name holds the delimiter, and excludes a file added to the folder later. Second, plain path lists still import as before.